The end of a race is handled wrongly. When the lights go green, the finish conditions are apparently never checked. When they are checked, the awards window can open again on every later pass. Retired, jump-start and switched-off cars still end up with a finish flag and a place in the time-based standings. Racers who had already finished can have their flag overwritten. The results announcement reports the number of unfinished racers as its remaining seconds instead of the time left on the race clock. In demo mode, the award windows open on other monitors as well.

The end of race should be correct and shown once. Only cars that really finish should be classified.

Right now `CheckFinishConditions` returns unless the light is green and `raceState` equals `LinkStatus.Active`. But `StartRaceOnUi` sets `raceState` to Disconnected, and `CheckCountdownState` flips it to Connected the first time the On countdown runs, then calls the check once. Unless something else sets Active, the guard rejects every call, and the finish check only gets that single chance. I want one clear "race is on" state. `StartRaceOnUi` will set `LinkStatus.Salida` at lights out. The guard checks for Salida, and the countdown calls `CheckFinishConditions` on every tick instead of latching through Disconnected and Connected. I prefer this to keeping the one-shot latch, because a latch can only look at the standings once, and a countdown that hits zero has to be re-evaluated as cars come home.

Calling the check on every tick means the time-up condition stays true and keeps reaching the branch where some cars on track have not arrived. That branch calls `OpenAwardsWindow` on each pass. So I'll open the window only when `finishWarningShown` is still false, and leave the flag set as before. A test should run several passes after time-up and see exactly one awards window.

Classification is backwards in two places. In the lap-target loop, `Meta` goes to racers who are neither Racing nor PitLane. That includes cars that already hold Meta1–Meta3, whose podium flag can then be replaced. The intent is the opposite: a car still Racing or in PitLane that has reached `cantVueltas` and is not blocked gets `Meta`, and finishers keep their flag. In `AssignFinishFlagsByTime`, the ordering covers every position. A trailing loop then turns RetiradoOff, Retirado, JumpStart and MandoOff into `Meta`. I'll rank only racers with `completoMeta` and drop that loop, so disqualified cars keep their own flag and never take a finish flag or a podium place. The companion counter of `totalPilotos` has to match: it should count cars home plus Racing and PitLane, and no longer Retirado or Descalificado. Tests should show that a retired car keeps Retirado after time-based assignment, and that a Meta1 car is untouched by the lap-target pass.

For the announcement, `RemainingSeconds` is set to `positions.Count - ReportStep`, which is a racer count. It should be the time left on the clock. On a descending count that is `TiempoActual`, and otherwise `TiempoLimite - TiempoActual`. It is reported only when `HasTimeLimit()` is true and the value is positive, else 0, so a race with no limit or an overrun clock never gives a negative number.

The award windows pass `isBoardVisible` into `PremiacionWindow`. The board monitor already gets its own copy of the collection, owned by `podiumWindow`. So the flag probably makes each window also fan out to the other monitors in demo mode, which duplicates them. I'll drop that argument at both call sites and let each window show only where it is created. The constructor of `PremiacionWindow` then needs the matching signature, which still needs a look. Any other callers passing the flag also need checking.

Beyond these, the remaining things to verify are edge cases. A countdown that starts with no limit should give 0 remaining seconds. A race where every car on track has arrived should complete without ever opening the warning window. Stopping before lights out must leave `raceState` outside Salida, so that the check stays inert.